Tapping a post in the feed, or opening its options menu, no longer reaches the post's content view, so clicks on feed items do nothing. The options for picture and canvas posts also fail to target the image that was touched. Both should work again.

Both the item-click handler (OnFeedPostClick) and the options handler look up a ViewGroup by Resource.Id.viewholder_item. They treat its first child as the feed content: as an IClickable for clicks, or as an ImageFlowView whose LastTouchedImageView picks the image the options apply to. The feed item layout probably now names its content container feed_item_body, so the lookup by viewholder_item finds nothing. The click handler returns early on null, and the options path would dereference null on g. I will switch both lookups to Resource.Id.feed_item_body rather than add a fallback on the old id, because a stale id would just hide layout drift.

I still need to check that the feed item layout has feed_item_body, and that the content view is its first child, since both handlers rely on GetChildAt(0). If no other place uses viewholder_item, the old id can go. A test should tap a feed item and open the options on a picture or canvas post, and check that the touched image, not the whole post (-1), is chosen.